The best-lap script works, but it is hard to read. The guard that stops each finished lap being processed more than once is a field called `a`. The routine that runs after every completed lap is named as if it only handled the first lap. The best-time routine also reads stored preferences it never uses. The next person reading or extending the lap logic should understand it at a glance. Please make the names say what they mean and drop the dead reads, without changing anything the player sees or what gets stored.

Right now `Update` checks `Lap_count.lap_count` every frame against a field `a` that starts at 1. Each branch fires only when `lap_count` is one higher than `a`. It then moves `a` forward, copies the matching `time_to_complete_lap_N` into `Best_lap`, and calls `best_time_lap1`. So `a` really holds the `lap_count` value that has already been handled. The comment above the branches has to spell that out because the name gives nothing away. I'll rename the field to `handled_lap_count`, including the reset in `Start`, and reword the comment to match.

`best_time_lap1` is called from all five branches, not only after lap one. The trailing 1 misleads anyone who reads it as first-lap-only logic, so I'll call it `best_time_lap`. It has no access modifier, so it is private to this class and the five call sites in `Update` are the only direct callers. Unity can also reach methods by string through `SendMessage` or `Invoke`, so I still need to search the project for the old name before renaming. Renaming `a` carries no inspector risk: it is a private, non-serialized field, so no saved scene or prefab values are tied to it. The public fields `Best_lap`, `minutes`, `seconds` and `hundredths` keep their names, because other scripts or serialized data may depend on them.

Inside the routine, `int temp = PlayerPrefs.GetInt("youLose")` stores a value into a local. I need to confirm nothing further down the method reads `temp`. If nothing does, the line is a pure read with no side effect and can go. In the `isbestlaptime` block, `temp_Best_lap` exists only to be cast straight to `int` for `d1`. Inlining it as `(int)PlayerPrefs.GetFloat("BestLapTime")` gives exactly the same truncation and removes a name that suggests more is happening.

I'm keeping this a rename and cleanup rather than folding the five near-identical branches into a loop or array over lap times. The fields `time_to_complete_lap_2` through `_6` live on `Lap_count` as separate members. Collapsing them would mean changing that other script and its data, and the request is readability with identical behaviour. The repeated branches and their print messages stay as they are for now. Cleaning those up is separate work and should not be mixed into a pure rename.

On edge cases, the strict guard keeps its current behaviour. If `lap_count` ever jumped by two in a single frame, the intermediate branch would be skipped and later ones would not match either. That was already true with `a`, and the rename neither fixes nor worsens it. The `PlayerPrefs` key strings must stay byte-for-byte the same so existing saved best times still load.

A test should drive `lap_count` from 1 up to 6 over many frames. It should check that each transition calls the best-time routine exactly once and sets `Best_lap` from the matching lap's time. It should also check that holding `lap_count` steady does not call it again. For the display path, storing 8345 under `"BestLapTime"` should still split into 1 minute, 23 seconds and 45 hundredths for the `minutes1`, `seconds1` and `hundredths1` fields. That pins down that inlining the cast changed nothing.